Importing a workbook whose first sheet is empty crashes the parser, and so does building the error file from such a workbook. Both should simply produce nothing: no rows, and an unchanged empty sheet. Column title mapping is also wrong. A field column whose Index points past the number of configured columns never gets its header name, and one that points beyond the sheet's used range can make the lookup throw. Each column should get its title whenever its Index falls within the sheet.

The parser reads `worksheet.Dimension.End.Column` and `.Row` directly. For a sheet with no cells, Dimension is null, so parsing fails before it reaches the `rowNums >= 1` guard. The code that reads `nCl` and `nRow` in the later method has the same problem, and that method is probably the path `ToErrorFile` takes. Treating a missing Dimension as zero lets the existing `>= 1` checks skip the work. I prefer this to adding early returns, because the guards are already there and the result stays an empty list or an untouched workbook.

The title loop runs `k` from 1 to `columns.Count`. It maps sheet column k onto the field column whose zero-based Index is k-1. Two columns with Index 0 and 2 therefore only try k=1 and k=2, so the column at Index 2 keeps its old name. A short sheet combined with a longer column list can also look up a title key that doesn't exist. The loop bound belongs to the sheet, not to the configuration, so it should run up to `columnNums`. A column whose Index lies past the used range then just keeps its name.

In the test I'll add a third sheet column, Price, and point a field column at Index 2 while keeping the list at two entries. Then I'll assert that the names come out as Name and Price. I'll also parse a workbook with nothing written to it and assert that the result is empty. Finally, I'll pass that same empty workbook to `ToErrorFile` with an error on row 2 and check that the first sheet's Dimension is still null, so nothing gets written.